When the product data table is imported, the last cell is lost. With cells whose row numbers are 0,0,1,1,2, the import yields two columns but only one data row: the final row's cell never makes it into the result. Every cell, including those on the last row, should be imported, so that this input gives two data rows.

Right now the loop over 商品资料表_ adds each cell's value (column 3) to alList while its row number (column 1) equals 当前行_. It flushes on a change of row number, and it also forces a flush when i reaches the last index, Rows.Count - 1. That forced flush happens before the last cell's value is collected. So the final cell is either dropped from its row or, if it starts a new row, never flushed on its own. The comment's example documents this as one data row.

Rather than adding a special post-loop flush that would duplicate the flush body, I'll let the loop run one extra pass to i == Rows.Count. On that pass 结束_ is true, 行号 and 值 are empty strings, and the short-circuit keeps Convert.ToInt32 from parsing the empty row number. The existing flush path then handles the last group.

The flush code probably also records 值 for the next group. I still need to check that the empty sentinel value does no harm there. The same goes for an empty table, which now enters the loop once and flushes an empty alList. A test should pin down that 0,0,1,1,2 gives two columns and two data rows, and that the last cell's value is present. The comment needs updating to match.